The photo documentation size setting is checked under several different mode names (manual, reduced, intelligent scaling, reduce data size), so the server's "Datengröße reduzieren" choice does not consistently reach the places that scale images. Every consumer should treat a single "reduce when needed" mode the same way, so photos are shrunk consistently.

Right now this code renders an image through the marking path (GetImageMitMarkierungAsBase64) when the mode is T_FotoDokuOption_Mode.Manuell or the item has markings. Elsewhere the doc view checks Reduziert, the mail download task checks IntelligentesSkalierung, and the server rights mapping assigns Datengroesse_Reduzieren or Original. Each place asks about a different value, so the single option from the server rarely matches what a consumer expects. Rather than teach every consumer to accept a set of synonyms, I collapse the enum to two values, BeiBedarfVerkleinern and Originalgroesse, and point every check at them. Here the condition becomes BeiBedarfVerkleinern or markings present. The comment above it still talks about manual mode and probably wants rewording.

The edge case to keep is an item without markings. In reduce mode it must still go through the marking path so it gets scaled, and in original mode it must take the plain else branch. The two usings for the i18n resources and PlattformSpecific.Setting are probably unused here now, and the build will confirm that. A test should map "Datengröße reduzieren" from the server and check that both the web export and the mail attachment produce scaled images, while any other value leaves the originals untouched.